The device-programming row component no longer matches the TelroFen library's current names. The data-point IDs, the write-point option and the history severity values it uses have all been renamed in the library. Because of this the uploader probably will not build, and the new tests that start the whole program cannot run.

There is also a user-facing fault. When restoring LATS data points fails, the row shows a cut-off message key, "IDS_CANT_RESTORE_", not a real message.

The component should work with the library as it is now, and a LATS restore failure should show a proper, translatable explanation.

When a device is programmed, this component builds a map from VLB_DB_ID to bytes. The map holds the CC address group and unit, the CSV LATS string, and the five ESP values. It writes each entry with VLB_Commands.WritePointRequest and passes the named argument promiscuous: true. Restore start and per-point errors are published as HistoryEvent with HistoryEvenSeverity.INFO and HistoryEvenSeverity.ERROR. If the LATS write fails, ActionInfoDetailsKey is set to "IDS_CANT_RESTORE_", the failed IDs go into Model.FailedPointIds, and TelroFenExceptions.LatsVlbDbIdFailed is raised.

The library names have moved on. The enum members now carry a VLB_DB_ID_ prefix, for example VLB_DB_ID_AV_CC_ADDRESS_GROUP. The CSV entry is VLB_DB_ID_CSV_LATS_STRING. What this code calls ESP_SUPERSLOW is now VLB_DB_ID_AV_ESP_SLOW, which fits better with the device's EspSlowBytes property. The write option is named persistent, and the severities are Info and Error. Other pages already use HistoryEvenSeverity.Info, so this file is the one that is out of step. The same drift shows up elsewhere: PackageStepState.Success and Error become Completed and CompletedWithError, and PackageStepType.DownloadLog becomes Logs. It matters now because the new test fixture builds the real MauiApp through MauiProgram.CreateMauiApp, so every page has to compile.

I could add old-name aliases to the library enums, but that would keep two names for each point indefinitely. I will update the call sites instead. The argument rename is the part I do not want to treat as purely mechanical. promiscuous and persistent sound like different behaviours. Before I accept that persistent: true is the right replacement, I need to check what WritePointRequest does with it. The intent here is to program the address and ESP settings into the device, so stored values that survive a reboot sounds right, but I will confirm it. I also want to check that the renamed VLB_DB_ID members keep the same numeric IDs, because the cast (ushort)x.Key feeds FailedPointIds.

The message key is a real bug. The new Localizer returns the key itself when a resource is missing, so the user sees the raw "IDS_CANT_RESTORE_". I will use "IDS_CANT_RESTORE_LATS_VLB_DB_ID_FAILED", which matches the exception raised alongside it. I still need to make sure UploaderStrings has that entry in every culture, or the fallback will show the key again. The dynamic keys built as $"IDS_SAVE_RESTORE_RESTORE_{status}" are left as they are. Still, every VLB_ErrorCode value should have a matching resource. Along the same lines, another page's "SAVE_START" is being corrected to "IDS_SAVE_RESTORE_SAVE_START".

Two edge cases need care. The failed dictionary is keyed by VLB_DB_ID, so the renamed members flow through to the failure list unchanged. The CSV string is still encoded with ASCIIEncoding.UTF8, and I am leaving that alone.

For tests, the page render test in UploaderPageTests already proves that the component tree compiles and resolves its services. Beyond that, I would add a check that "IDS_CANT_RESTORE_LATS_VLB_DB_ID_FAILED" resolves through ILocalizer with ResourceNotFound false, so a truncated or misspelled key fails the build. If the simulator can be set to reject a LATS point, a test should also confirm that the row shows that message and lists the failed IDs.